When the reader is opened without query parameters, the requested command behavior is silently dropped, whether or not a cancellation token is supplied. Callers asking for something like sequential access or closing the connection get default behavior instead. The behavior should be honored in every branch, matching the parameterized path.

At the end of this method there are four parameterless branches, split by whether _cancellationToken can be canceled and whether we run sync or async. Each calls dbExecutor.InternalExecuteReader or InternalExecuteReaderAsync with only the SQL text, plus the token where one applies. A comment even states that these call the no-behavior overloads, so the behavior argument is lost. The parameterized branch above returns before this point. How it calls the executor still needs a look, but it probably passes behavior, which is why results differ depending on whether parameters exist.

Rather than add new overloads, I'll call the existing ones that take parameters and behavior, passing null for the parameters. I need to confirm those overloads accept null parameters without failing or adding empty ones. I'll also update the comment. A test should open a reader with no parameters and a non-default behavior, such as CloseConnection. It should check that the effect holds in all four sync, async, cancelable and non-cancelable combinations.